The search test in the feed test class writes out the whole search sequence twice. Each time it taps the search icon, waits for the popup, reads the entry number, types the words, taps Search, and then polls the screen until the expected row count shows and nothing is busy. The same "rows shown and not busy" wait is also written out on its own in ToFeed and after going back. This makes the test long and easy to get out of step. I want the test to read as a short set of steps, with each step's wait behaving exactly as it does now.

Right now the search test runs the popup flow inline. It sends "tap search.png", waits for "Search for any news world wide", pulls the entry number from the screen with the regex `(\d+) +entry:`, types the words into that entry, and taps Search. It then calls TestHost.Until on device.Screen with a predicate that needs the row text and no "(busy)". It does this once for "vaccin" and once for "vaccine qqzx". ToFeed and the wait after "back" repeat the same predicate with a different row string. The behaviour is fine. The problem is the repetition: the settle condition is written four times, and the popup dance twice.

I'll pull out two static helpers next to ToFeed. The first, Loaded(device, rows), wraps the TestHost.Until call and returns the screen, so callers that need the final text for assertions still get it. The second, Search(device, words, rows), does the popup steps and ends by returning Loaded. ToFeed then calls Loaded on host.SetUp() and keeps returning host.Device. I'm keeping the row count as a parameter, not computing it inside Search, because the expected count is what each test is asserting.

The entry number is read from the popup screen each time, not cached. The popup may give a different number on each opening, and the current code already reads it fresh the second time. The comment about back being dropped while the search loads still applies, since Search only returns once "(busy)" is gone. The comment sits just before the first Search call. The screen variable also has to be declared at that first Search call now, because the earlier WaitFor assignment goes away.

No behaviour changes, so the existing assertions stay as they are and are the check. Every result has to contain "vaccin", no popup may remain, and "New vaccines reach rural clinics" must be absent from the two-word search. Other tests in this class probably use the same wait inline and could switch to Loaded later. That still needs a look.